DecalData is a stub right now. It has no id to look it up by, it cannot be read from the game's XML data, and GetTexture throws NotImplementedException. Decals should load from the game data and give back their texture, so painted cars can show them.

Today DecalData has only auto-properties for textureName, w, x, y and z, and GetTexture throws. GameData is becoming an XmlSerializer-read object that holds an array of decal items and finds them by id through GetDecal. That means each decal needs a string id, and its fields need to be read from XML attributes. I'm turning the properties into public fields marked [XmlAttribute], in line with CarData and UpgradeLevels. The four floats are the paint shader's _Vector, and x, y, z, w is the natural order for them.

GetTexture loads the texture from Resources under a "Decals/" prefix plus textureName. Loading it on demand keeps the data class free of asset references. Decal "1" is the plain body with no texture. Its textureName is probably empty, so Resources.Load would most likely return null, and callers still need checking to see that they handle null. A test should deserialize a decal element and check that id, textureName and the four floats round-trip. It should also check that GameData.GetDecal finds the decal by id.